The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot by ref, which probably no longer matches how that binding declares its last parameter, so the project fails to compile. Every such call site should build again, and native exceptions should still surface as managed ones.

Each wrapper, such as the IntPtrComparer constructor here, declares a local exception pointer. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer and a null argument array, passing that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The same shape recurs across Rewired's PredicateCache, the HardwareJoystickMap enumerators and other types. That points to a mismatch between these call sites and the invoke signature, which probably takes the exception slot as out. I still need to check the declaration to confirm this.

I'll change the argument to out and leave nothing else at any call site. Locals that are already set to default or IntPtr.Zero stay valid, and with out the callee must assign them anyway. Changing the binding to ref would alter a shared signature, so I won't do that. Every remaining call site in the other files needs the same edit, or the build still fails. A test should show that the project builds and that an exception thrown by a native call is still raised through RaiseExceptionIfNecessary before any result pointer is unboxed or wrapped.